Two J2 tests in the Omen test suite block synchronously on the toast-notification poll by calling Wait() on SendToastNotification. Blocking on async work in an xUnit test can deadlock or starve the runner, and it hides the real exception behind an AggregateException. These tests should await the poll instead, and keep the same assertions.

Today J2_NoPollWithinTheSilentPeriodAfterFirstLogon and J2_PollDeletesExpiredAndSubmitsPendingAnalytics are void methods. They call TestEnvironment.Helper.SendToastNotification().Wait(). That blocks the test thread. If the helper's continuations want to come back to a captured synchronization context, the test can hang. A failure also arrives wrapped in an AggregateException instead of the original exception. xUnit supports async Task tests, so I'll convert both to async Task.

I could just await SendToastNotification() directly. But the method may do synchronous work before its first await, or capture a context. Wrapping it in Task.Run with the method group runs it on the thread pool with no context and lets the test await the resulting task. That also keeps the call pattern the same in both tests. The assertions stay as they are: no toast shown and LastToastNotificationSeenTimestamp at 0 during the silent period, and the expired-2 notification gone and dismiss-2 moved to Analyticssubmitted after a poll. Other tests in the file that still call Wait() probably deserve the same look.